Call sites still use the old `SdlAccount` and `SdlReferal` helpers to resolve account and referral names and to load accounts. Those lookups now belong under the Garletor-prefixed classes. Every caller should use the new names so the project builds and behaves the same as before.

In this file, bill display text comes from `SdlAccount.GetName` when `AccountID > 0`. Reservation models take their source and agent name from `SdlAccount.GetAccountName(OtherAccID)`, with "Guest" used when the ID is not positive. The referral name comes from `SdlReferal.GetName(ReferalID)`. The same pattern runs through group audit messages, automated correspondence loading via `Load`, transaction allocation and conference summaries. This is a straight rename, so I swap only the class prefix to `GarletorAccount` and `GarletorReferal`. Argument lists, awaits and `.Result` usages stay as they are.

I am not adding a shim or alias under the old name. That would leave two names for one helper, and the callers are easy to update everywhere. Things to check: that the renamed classes keep the same overloads (for example `GetName(id, DB)` and `GetName(id, null, null)`) and the same sync or async signatures. Also that no reference is left behind, including in the conference namespace. Tests should pin down that names resolve the same way as before, including the Guest fallback for non-positive IDs.